Input handling has three gaps. Moving the mouse up registers as DOWN in the pressed-state check, and down as UP, which contradicts the push-value query for the same directions. Rebinding an action to a new key with SetKey makes the press-once check for that action throw. The game also needs actions named ACTION, BOOST and CAPACITY. Mouse directions should agree everywhere, rebound keys should work, and the new actions should be bindable.

For MouseButton.UP, the pressed-state check currently tests whether mouse_state.Y is greater than originalMouseState_.Y. Screen Y grows downwards, so that is downward movement; DOWN has the mirror problem. The comment admits UP there is the opposite of GetMousePushValue's UP. I'll swap the two comparisons so UP means a smaller Y and DOWN a larger one, and correct the comment. Anything that relied on the inverted sense would now move the wrong way, so callers of this check still need a look. The action list, probably what callers use as InputDevices.Action, only ends at FIELD_CHANGE, so I'm appending ACTION, BOOST and CAPACITY at the end to keep the existing numeric values, since mappings are indexed by action and may be stored.

The key crash comes from IsActionPressedOnce reading keybPushed_[player][key] through the indexer. A key first bound through SetKey has no entry there, so the lookup throws. I'd rather register the key when it is bound than turn that read into a TryGetValue, because the pushed-state update probably walks keybPushed_ as well and should track the new key. In the branch where the action already has a mapping, SetKey will add the key with false unless it is already present, so binding the same key twice is harmless. The else branch still needs checking for the same gap. A test should bind a fresh key with SetKey, call IsActionPressedOnce without an exception, and check that moving the mouse upward reports UP and not DOWN.